The graduation-status notification report decides whether a student counts as graduated by looking for a leaving record of a specific operation and document type. The type names it uses no longer match the renamed operation and document types used elsewhere, so it probably fails to build or misjudges graduated students. It should recognise a graduated student by a school-leaving record with a Tasdikname document.

Right now the page loads the student's class and then calls GelisGidisBilgisiDAL.find with the student ID, GelisGidisIslemTurleri.Cikis, GelisGidisBelgeTurleri.OgrenimiTerkEttigineDairBelge and the OgrenciOkulBilgiID from the student dataset. It then narrows the returned rows with a RowFilter on GelisGidisBelgeTurID equal to the integer value of that same document type. If at least one row survives, it clears CV.ErrorMessage and treats the student as graduated. Other pages are moving from Cikis to OkuldanAyrilma for the exit operation, and this check should key on the Tasdikname document instead of OgrenimiTerkEttigineDairBelge. Whether the old members still exist in the enums needs a look, but either way this report has to follow the new meaning.

The find call and the RowFilter must name the same document type. If I change only one, the filter drops every row and no student ever counts as graduated. So I switch both to Tasdikname and the operation to OkuldanAyrilma, and I keep the filter, which may be redundant if find already filters by document type. A test should show that a student with an OkuldanAyrilma/Tasdikname record passes the check and that a student with only a record of the old document type does not.